The simple stock-count screen's print button cannot produce a count sheet through the shared document printing. Users need to preview and print the 盘点单 for the current warehouse's batch, with only the selected lines and the chosen sheet type.

The shared printing helper already has per-document entry points, such as the 调库单 one. Each loads the header object, queries its lines by a condition, and hands both to print_单据 with a template name. Nothing like that exists for count sheets. The count screen still calls db_PanDian.PrintPanDian, while the rest of that screen is moving to the biz_ and field names like 盘点批ID and 仓库ID. I will add a matching entry point.

It will load the o_PanDianPi by ID and return without printing when it is missing or its 仓库ID is not the LibID passed in. Lines come from biz_PanDianDetail using the caller's SQLcond as given. The title appends PanDianType to 盘点单, and the print type is fixed to preview-and-print. The caller passes getCond_报表打印(), which probably needs a check that it yields a full where clause. A test should confirm that a wrong warehouse prints nothing.